The grid column helper is called with different names for the same two optional arguments depending on which model you open. Here they are `viewNameMustBeFullPath` and `dataFlags`. Elsewhere they appear as `uiType`, `CustomCellPath`, `HeaderDataFlag` or `nFlags`. This makes grid definitions hard to read and copy between screens, and it breaks as soon as the helper settles on one signature. Every grid model, including the SLA rights grid, should pass the cell view path and header flags under the same consistent names. Each grid should keep exactly the same columns, cell templates, sorting and alignment.

The SLA rights grid builds its columns in one place. It adds a permanent checkbox column, then five database-backed columns: group/person, default SLA, SLA, type and section name, then extra data-only columns such as `iSlaRightsId`. Each `AddDbColumn` call passes the localized header, the column id and the `SqlDbType` positionally. The optional settings go by name. The header flags go as `dataFlags`, and for the person and section columns the custom cell view goes as `viewNameMustBeFullPath`, pointing at `PortraitCell.cshtml` and `SectionCell.cshtml`.

The problem is that the optional parameters of the column helper are being unified across all grid models. The other models use at least four different spellings for the same concepts: `uiType` and `CustomCellPath` for the view, and `HeaderDataFlag` and `nFlags` for the flags. Because C# binds named arguments by exact parameter name, every call site has to use whatever name the helper actually declares. This file's `viewNameMustBeFullPath` and `dataFlags` won't bind once the helper uses `viewName` and `flags`. That is a compile failure, not a silent behaviour change.

I'm renaming the arguments at the call sites rather than adding alias overloads or switching to positional arguments. Aliases would keep the inconsistency alive and could make overload resolution ambiguous when only the optional names differ. Positional arguments would make these long calls harder to read, and they would depend on parameter order. Keeping the named style with the shared names `viewName` and `flags` matches what the other grid models are moving to, so the definitions read the same everywhere.

The edits themselves are mechanical, but some details need care. The values must carry over exactly. The portrait and section columns keep their full `~/Views/...` paths, and every column keeps `gccfSortable | gccfAlignLeft`. The three columns without a custom view must not gain one. The checkbox column and the `AddDataColumn` calls use different helpers and stay as they are. The old name `viewNameMustBeFullPath` suggested the path had to be absolute. These paths are already full, so whatever the helper does with the path is unaffected here, though whether it still expects a full path probably deserves a look. Other grid models must change the same way. One of them also needs its `using` of `ColumnDefinition` turned into a `using static`, so that `EGridListHeaderDataFlag` resolves unqualified. Any remaining callers across the project still need checking, and the build is the real safeguard for that.

A test should confirm that the SLA rights grid still produces the same column definitions in the same order. That means the checkbox column first, then the five data columns with their header texts, SQL types and flag combinations. The person and section columns must still render through their portrait and section cell views, and the other three through the default cell. A clean build across all grid models is the main check that no call site still uses an old parameter name.